The party/item/job ledger report's loader uses a row/progress counter that it does not declare itself. It should own that counter, so that each run starts clean and is not affected by other report loaders or earlier runs. The same applies to sibling report loaders.

Right now `loadPartyItemJobLeg` opens straight into the refresh check: when Refresh is ticked and the report is already loaded, the rebuild is skipped. I believe the body later steps a counter through the rows and the progress bar. No local declaration of that counter sits at the top of the procedure. So it probably resolves to something outside the procedure, or fails under Option Explicit. A shared counter would let one report's position leak into another, or into a rerun after an abort. The same pattern turns up across the other ChallanRepModule, ProdRepModule, SalePurchaseModule, QuotationRepModule and SerialNoRepModule loaders.

I'll declare `reportIndex` as a procedure-local Long at the top of the sub, next to the refresh guard. A local Long resets to zero on every call, so each run starts from zero without explicit resetting. Long rather than Integer leaves headroom for large ledgers.

I still need to check the body to confirm which identifier the loop actually uses and that no outer declaration is still in effect. A test should run the report twice in a row, and once after a different report. In each case the progress and row numbering should start fresh.